The config-defaults typed data set is now spread over several partial class files, and its class-level attributes need to be declared in exactly one of them so the project builds. The data set must stay serializable, designer- and toolbox-visible, and keep its XML schema and root name.

This partial declaration of dsConfigDefaults carries six class attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider naming GetTypedDataSetSchema, XmlRoot("dsConfigDefaults") and HelpKeyword("vs.data.DataSet"). C# merges attributes from every partial part onto one type. None of these allow multiple uses, so if a second part also declares them, the build fails with duplicate-attribute errors. The class is being split up: GetTypedDataSetSchema, SchemaChanged, the language setting and the table setup are moving into other parts. So the attributes probably belong in one of those parts, and I am taking them off this one instead of repeating them. I leave the rest of this declaration, including the IDP_APT_Detector property, as it is.

I still need to confirm that exactly one part of the class declares the attributes, because dropping them entirely would quietly break XML serialization and designer support. A test should check by reflection that the type still has XmlSchemaProvider pointing at GetTypedDataSetSchema, XmlRoot "dsConfigDefaults" and Serializable. It should also write the data set to XML, read it back, and confirm the rows come back intact.